The configuration guide pages do not agree on how they name an operation's outcome. One page checks a reply against one "success" name, another page against a different one, and each reports its guide step with its own set of status names for started, succeeded and failed. This makes the guide grouper's step states hard to follow and easy to get wrong. It also keeps the pages from building together against one shared definition. Every guide page should use the same success result and the same three step states (waiting, finished, failed), with no change in behaviour.

On this page, the reply handler compares `res` against `FreamResults.Right` in three places: the return-to-factory branch, the file-download branch, and the MCU boot-load branch. It reports each guide step through `m_GuidOperResEvent.BeginInvoke` with `GuidItem.GuidStatus.RightValue` or `WrongValue`. The two start methods raise `GuidStatus.Beginning`. The other guide pages each use their own names for the same ideas. One uses `Success` with `Failed`/`Succeed`/`Configging`. Another uses `Result_OK` with `Failed`/`OK`/`Running`. A third uses `Succ` with `HasFailed`/`HasDealed`. The grouper handling these events therefore sees what is probably one three-state lifecycle under many names. That is the root of the problem: the enums carry aliases, not distinct meanings.

I'm settling on one vocabulary across all pages. `FreamResults.OPT_SUCCESS` is the single success result. `GuidStatus.Waiting` marks a step in progress, `Finished` marks success, and `HasFailed` marks failure. `HasFailed` is already used on the alignment page, so it is the natural failure name. I could instead keep the aliases and map them inside the grouper. That would leave every page free to drift again and would hide the inconsistency rather than remove it. Renaming at the call sites is mechanical and keeps each comparison readable.

In this file the change is purely a rename. The control flow has to stay identical. The return-to-factory branch still increments `_initFactoryCnt` only on a success reply. It still reports `Finished` only when that count equals `_serverOperator.LedInf.ChipCount`, and any non-success reply still reports `HasFailed`. The file-download branch still reports `Finished` only from its switch on `down`, where `_bLoadProgram` is cleared and `crystalButton_ChgProgram` is re-enabled. The boot-load branch still calls `TerminateDownLoadMcuBoot` before it checks the result, so that call runs whether the download worked or not. Nothing about which code paths raise events changes. Only the enum members named in them change. I also want to drop the `Nova.Control.UILayout.Static` using. It is probably unused here, but I still need to confirm that nothing in this file resolves a type through it before removing it.

The same rename goes into the other guide pages. On the scanner page that means `Success` to `OPT_SUCCESS` and `Failed`/`Succeed`/`Configging` to `HasFailed`/`Finished`/`Waiting`. On the basic-parameter page, `Result_OK` and `Failed`/`OK`/`Running` become the same shared names. On the alignment page, `Succ` and `HasDealed` go. The new module smart-setting page should follow the same convention from the start. One scanner-page comparison also uses `CoefModeType.LUMINANCE`, which becomes `LightMode`. The enum definitions themselves, and whatever consumes `GuidOperEventHandler` and switches on `GuidStatus`, still need a look. If the grouper matches on the old members, it has to move to `Waiting`/`Finished`/`HasFailed` too. Otherwise steps will stop updating even though everything compiles.

The status change is plain for the start events. Both `Beginning` calls here become `Waiting`, which matches what the other pages now raise when they kick off a step. I'm not changing where those start events are raised. A failed chip still marks the step `HasFailed` on each page, exactly as before.

A test should pin the lifecycle, not the names. Take a return-to-factory run with a chip count of 3. It should report `Waiting` at start. After three success replies it should report exactly one `Finished`. A single failure reply should report `HasFailed`. A program change should report `Waiting`, then `Finished` or `HasFailed` depending on the reply, and `TerminateDownLoadMcuBoot` should run in both outcomes. A repository-wide check that no page still references `Right`, `Succ`, `Success`, `Result_OK`, `RightValue`, `WrongValue`, `Beginning`, `Succeed`, `OK`, `Running`, `Configging` or `HasDealed` guards against drift.